Some local variable names in the FAQ category save action are cryptic or misspelled: the fetched categories are called `rr`, and the success message variable is spelled `sucessMessage`. Rename them so the code reads clearly and the naming matches the cleanup done across the other controllers and services. Behaviour must stay exactly the same.

In the save action, when `idsToDelete` has entries, the code loads the matching `FaqCategory` rows into a list named `rr` and passes it to `RemoveRange`. After the transaction commits, a string named `sucessMessage` is put into `TempData["SuccessMessage"]` and logged before the redirect to Index. The first name does not say what it holds, and the second is misspelled. I am renaming them to `categoriesToDelete` and `successMessage`. The same kind of cleanup is happening in the Document controller (`Validation` becomes `codeExists`), the two SMTP spots (the underscore-prefixed locals), and Pagination (`queri` becomes `query`).

Only locals change, and each is used inside a single method. I have to update every use in the same scope so the build stays clean. The `TempData` key and the message text stay exactly as they are, because views probably read `SuccessMessage`. No new test is needed. The existing save and delete behaviour, including the message shown after saving, should simply keep passing.